The inspector pop-up window in the WorldBuilder UI names its USS transition classes with hard-coded string literals: "popup-window-transition-base" and "popup-window-transition". These names are repeated across its creation, show and hide paths. A typo in any copy would silently break the slide-in animation. The names should come from the shared animation class-name definitions so every use refers to one source of truth.

At the moment this window adds two classes when it is created, "popup-window-transition-base" and "popup-window-transition", and it starts hidden. After it is positioned it removes "popup-window-transition" so it can animate into view. Hide adds that class back. The transition name is typed as a literal in three places, and the base name in one. If any copy drifts, say one gets renamed and another doesn't, the add/remove pairing no longer matches. The window would then either never animate or stay stuck in its transitioned state, and the compiler would not catch it. I want to switch each literal to the constants UIAnimations.AssetSelectionWindowTransitionBase and UIAnimations.AssetSelectionWindowTransition. That keeps the names in the shared UIAnimations class rather than in a local private const here, which would only fix this one file.

One thing still needs checking. Those UIAnimations constants must hold exactly the strings the stylesheet uses. If they map to differently named selectors, the USS has to agree, or the animation quietly stops working. Behaviour should otherwise be identical. A test should pin down that after creation the window carries both classes. It should also check that after showing it no longer has the transition class, and that Hide restores it.